The start test launches the tool as a child process and, as it stands, reads its standard output synchronously before any timeout applies. If the process hangs, the test blocks forever instead of failing after the intended wait. The 120-second limit should govern the whole run.

In StartTests the child process is started, stderr is drained asynchronously into errors, and then stdout is read with a blocking ReadToEnd call. Only after that does Assert.True(p.WaitForExit(120000)) run. ReadToEnd returns only when the stream closes, normally when the process exits. So a hung process stalls the test on the read and the 120000 ms wait never gets a chance to fire. The timeout exists precisely to turn a hang into a clean failure, and here it cannot.

I'll read stdout asynchronously as well, with ReadToEndAsync alongside the stderr task. The WaitForExit assertion then bounds the run, and I take output.Result for log only after it. Reading both streams concurrently still avoids the pipe-buffer deadlock the stderr task was already guarding against. A test would pin down that a hung child fails within the timeout rather than blocking indefinitely. The existing assertions on errors and log ("[Error]", "[Exception]") keep their meaning.